The IO data and IO register exports name one Excel sheet per signal type from the acronym strings, such as "DI:DATA" and "DI:REGISTER". Excel does not allow a colon in a sheet name, so these sheets are not named as intended. The names should read with a space, such as "DI DATA", so each export gets its sheets and can be saved.

Today the localized strings Global_Digital_Intput_Acronym_Data and Global_Digital_Intput_Acronym_Register resolve to "DI:DATA" and "DI:REGISTER". The export writers use these strings directly as worksheet names. Excel rejects ':' in sheet names, so naming the sheet probably fails or gets altered. I could strip the colon at the point where sheets are named. But these strings exist to be sheet names, so I would rather fix the values themselves. Changing them to "DI DATA" and "DI REGISTER" keeps each writer unchanged.

The real edit goes in the resource file. The doc comments on the generated accessors then follow the new values. The sibling acronyms for DO, AI, AO and IF probably have the same colon, and any translated resource files need a look too. A test should do five things: build a book with one sheet per type for both Data and Register, name each sheet from these strings, save the book, reopen it, and check that the names read "DI DATA" through "IF DATA" and the matching REGISTER names, with the written cells intact.